The lazily built SQL mapping for delegated task logs can be seen half-filled when several threads reach it at once. One thread may find the shared field already set and read from the table while another thread is still adding entries, so a lookup can miss or misbehave. Other threads should only ever see a fully populated mapping.

Today the getter checks whether `_sqlMap` is null, then assigns a new Hashtable straight to that field and adds five entries to it one by one. This is the problem. As soon as the assignment happens, any other thread calling the getter skips the null check and gets the table back while it may still be empty or partly filled. Its lookup of, say, `Sql.TaskLogInsertByTaskId` can then come up empty. A lock would fix this, but it costs something on every read. Rebuilding the table twice under a race is harmless, because the contents are the same each time, so I don't need mutual exclusion.

Instead I fill a local table first and publish it to `_sqlMap` only as the last step. A memory barrier goes before that store so the processor can't make the reference visible ahead of the writes that filled the table. The five mappings stay the same. Two threads may still each build a map, and one simply wins. A test could hit the getter from many threads and check that every returned map holds all five keys, although a race like this is hard to pin down reliably.